Reading a Xerox Phaser 3300MFP whose supplies report no part number fails: stripping the leading five characters throws when a part number is shorter than that. Such devices should still load their supplies, keep the short or missing part number unchanged, and classify supplies normally.

In the supplies loop, every part number goes through String.Remove(0, 5) to drop a five-character prefix. The comment already admits that Remove throws when the string is shorter than five characters, and a null part number would fail as well. So a device that reports empty part numbers aborts the whole read. The later step that turns an Unknown supply into black toner is never reached. I would rather guard the trim than catch the exception, because only this one step can fail. When PartNumber is non-null and at least five characters long I trim it, and otherwise I leave it untouched. Length exactly five becomes empty, as before.

The test should read the 3300MFP fixture whose supplies have empty part numbers. It should check the statistic type name and pin each supply's description, type and part number. That includes the drum as Opc and the unknown-typed toner as TonerCartridge, each with an empty part number.